The tool definition code carries redundant qualification and noise. BuildingGetTools writes the full ElvoLio.Tools.ToolCommon path even though ToolCommon resolves unqualified elsewhere. Similar noise appears in sibling tool classes. This cleanup should make the definitions read consistently, with no change in behavior.

In BuildingGetTools.GetToolSpec, both the ReadOnlyTool call and the WithPid call are written with the fully qualified ElvoLio.Tools.ToolCommon. ContextGetTools already calls ToolCommon.WithPid unqualified, so the short name probably resolves here as well. The class is most likely in the same namespace or has a using directive, but I'll confirm that the build still resolves it and that no other ToolCommon type shadows the name. The fix is to drop the namespace prefix. Adding a type alias would be heavier and isn't needed.

The same kind of noise appears in the sibling files. ElementsSurfacesCreateTools and GetCapabilitiesTools put a $ on a string with no interpolation holes. ContextGetTools self-qualifies IpcToolName and spells out System.Collections.Generic.Dictionary, and shortening that last one depends on the generic namespace being imported. None of these edits changes the schema or the tool names. A test that snapshots the GetToolSpec output and McpToolName should show identical values before and after.